Two tests in GameTests end with the same four-step check that a new game's first trick, led by its dealer, comes out whole. The duplicated block makes the tests harder to read, and any change to the check has to be made in two places. The check should be written once, with both tests relying on it and keeping exactly the behaviour they verify today.

Both tests close with the same sequence on the Table: call FixDeal, declare Contract(3, 3), click the last card in Hand2, assert that the click returns nothing, and assert that TrickHistory holds 4 cards. The copies match word for word, and the surrounding comments give the intent: the new game's dealer leads and its tricks are whole. I'll move those four lines into a private shared helper that takes the Table and call it from both lambdas. A shared helper method suits this better than a fixture or base-class setup, because the block sits at the end of the tests, after game-specific steps. The behaviour has to stay identical, so the helper needs the same order of calls and the same assertions.

The helper's doc comment should say what the block does: an Acorn Solo for West on a fixed deal, then South plays a card, and the trick the dealer leads must be whole. No other code needs changing. The tests themselves are what I'm checking, so their outcomes should stay the same after the refactor.